The audio setup in the motion tests says it mirrors the game scene, but it also registers a magic category with a MagicUp sound that the scene probably no longer sets up. The test fixture should match the real scene so the tests cover the configuration the game actually runs with.

SetUpAudio currently fills controller.AudioCategories with three categories. "楼层" holds Enemy_Common_TowerClimbNormal. "魔法" holds Common_MagicUp with a Length of 2f. "音乐" holds MusicIdentify.NormalLevel. The summary claims this is how the game scene configures the controller. If the scene has no magic category, a motion test could pass only because the fixture supplies a sound the game lacks. That would hide a real missing-audio path. I could keep the entry and just reword the comment, but then the fixture would still not be what it says it is. Dropping the category and rewriting the summary to describe a floor category and a music category, each with one game audio id, keeps the two in agreement.

The tests in this class still need a look for anything that looks up "魔法" or plays Common_MagicUp by name. Those would now resolve nothing and might need their expectations changed. The motion tests should pin down that motion behaviour works with only the floor and music categories present.